The business-objects library that supplies the logged-in user and rights checks now lives under the jalvoTec.BusinessObjects namespace. The document grid setup in this file still calls Globals.LoggedInUser.CheckRight through the old mirevikDataAccess.BusinessObjects path, so it probably no longer builds against the renamed library. The grid code should resolve against the current namespace so the project compiles again. Which columns are hidden, locked or editable for each user right must stay exactly as it is today.

Right now the grid layout code checks three rights on the logged-in user: the retention right, "Can Make Document Current and Not-Current Version" and "Can Make Documents Customer Viewable". Each call is written with the fully qualified mirevikDataAccess.BusinessObjects.Globals path. Those checks decide whether RetentionDate is hidden and kept out of the column chooser, and whether CurrentDocument, RetentionDate and CustomerViewable get Edit click actions and AllowEdit activation. Since the business-objects namespace is being renamed to jalvoTec.BusinessObjects, every one of these qualified references has to point at the new name or it probably fails to resolve.

I'm keeping the references fully qualified and only swapping the namespace prefix. I'm not adding a using directive and shortening them. Some sibling files import the namespace with a using line, and I update that line in those files. This file reaches Globals by its full path, so the smallest change that keeps the code readable is to rename it in place. The right-name strings must stay byte-for-byte the same, because CheckRight probably matches them against stored rights. The conditions and negations also stay as they are. This is a rename only, not a change to which right unlocks which column.

Other files that use the old namespace need the same rename, and I still need to search the project for any leftover mirevikDataAccess references. A useful check is that the project builds. After that, I'd confirm that a user without the retention right still has RetentionDate hidden and excluded from the chooser. I'd also confirm that users holding the current-version or customer-viewable rights still get the same editable columns as before.